The test kit's `Stage` helper builds the path to previously staged blobs by hand, as "game/blobs/<sha>". If the staged layout or key naming changes, the helper stops finding earlier blobs and patch staging in tests quietly diverges from production. It should resolve blob locations the same way the real storage code does.

Right now `Kit.Stage` hands `BuildStager.Stage` a lookup that joins the staging root (`into ?? Staged`) with the literal segments "game", "blobs" and the sha. It returns that path if the file exists and null otherwise. That duplicates knowledge of the storage layout inside the test kit. Wherever else blob keys are defined, this copy can drift, and a wrong path doesn't fail loudly. The lookup just returns null, so staging probably falls back to not patching, and tests can pass while testing less than intended.

I'll build the path from `StorageKeys.Blob(sha)` mapped to disk through `ManifestPaths.ToDisk` with the same root. That lets the kit follow the canonical key scheme, including separator handling, and I'd rather do this than define a second constant. The existence check and the null fallback stay as they are. Beside this, the update tests gain an optional `source` parameter on their `Updater` helper, so the resume test can reuse it. A test should check that a second stage actually patches against the first stage's blobs.